The choose-master screen has several small bugs. The highlight colour meant to be teal shows as a blown-out colour, because its channels go far past the valid range. Selecting the target card picks the wrong card or nothing, because the raycast aims the wrong way. After a selection the left blackboard sits at the wrong depth and can render behind other panels. Portrait textures decoded from base64 pile up in memory every time the list is rebuilt or the screen closes. I want the right colour, reliable selection, correct layering, and no texture buildup.

The force colour is set up as `new Color(0f,204f,204f)`. Unity's Color works in 0–1 floats, so 204 clamps to full intensity and gives a saturated cyan rather than the intended RGB 0/204/204. Dividing the green and blue channels by 255 keeps the intended value. I could use Color32, but that would rely on an implicit conversion to Color for one literal, so I'll just normalise the floats.

The raycast passes `ATargetObject.transform.position` as the direction. Physics.Raycast wants an origin and a direction, and a world position used as a direction only happens to point the right way when the camera sits at the origin. The correct direction is the target position minus the camera position. The code after the cast reads `hit.transform.parent.name` and splits on '_'. That still assumes every hit has a parent with a name in that format, so I should check that colliders along the corrected ray don't break it. In the same branch, once the tween and `DelayActive` are set up, I'll push `leftBlackBoard` to a local z of -115 and keep its x and y, so it draws in front after a selection. What resets that depth later still needs a look.

The portrait routine creates a Texture2D `pTexture` and loads it from base64. Textures created at runtime aren't garbage collected, and nothing currently destroys them. I'll keep the ones assigned to `targetTexture` in a list. I'll release them in OnDestroy and in the rebuild path that already destroys the child objects. The early return for a missing master portrait falls back to `userPortraitTexture` and leaves `pTexture` unused, so I'll destroy it right there instead of tracking it. I won't destroy `userPortraitTexture` or `masterPortraitTexture`, since their ownership is unclear and the fallback shares them. Releasing happens after the children are destroyed, so no live UITexture should still point at a freed texture. Still, anything assigned after that point in the rebuild must be a fresh texture.

Tests should check that the colour equals (0, 0.8, 0.8) and that a ray from an off-origin camera hits the intended card. They should also confirm that repeated rebuilds keep the texture count flat, and that the missing-portrait path leaves no extra texture behind.